GalriVoDatabase exposes its file location as a public Path property, and DataDragonDownloader likewise exposes BaseAddress and a public DefaultBaseUrl. These are internal details that only tests read. I want them kept private so the public surface shrinks to what callers actually need, without changing how the database or downloader behave.

Right now GalriVoDatabase stores the resolved location in a public get-only Path, which defaults to AppPaths.In("galrivo.db"). It uses that value for the connection string, for creating the parent folder when createFolder is set, and for the text of the DatabaseException message. The property also hides System.IO.Path inside the class, which is why the folder code has to spell out System.IO.Path.GetDirectoryName. I'll replace it with a private readonly _path field. That frees the plain Path name so the folder logic can call Path.GetDirectoryName and Path.GetFullPath directly. The connection string, the folder creation and the "Champion database …" message stay as they are, only now reading _path.

The test that got the folder from database.Path now has to keep the path it passes in and call Path.GetDirectoryName on that. It should still check that opening a folder as the database raises DatabaseException and that the earlier roster survives a failed replace. The downloader's BaseAddress gets the same treatment. Its test now passes the URL through the GALRIVO_DDRAGON_URL setting instead of the constructor. Any other callers of these members still need a search.